The gacha confirmation dialog, its validation-message helper and the gacha record list no longer build. The shared enums they use (gacha payment types, gacha validation results, item grades) now spell many of their members differently, and the `Aiming` namespace import at the top of the file is no longer wanted. Other windows that use the same enums break in the same way. The code should compile against the current enum definitions and keep its present behaviour: the same icons, the same error dialogs and message IDs, and the same rarity labels.

This file uses members of several shared enums. The payment-icon dictionary maps `GachaPaymentType.Ticket` to "icon_greeting". The draw-result handler checks `GachaValidation.success` and `GachaValidation.timeLimitOver`. A reported success with no prizes is treated as a failure. An expired draw returns early with its own dialog. `GachaWindowExtension` maps validation values to message IDs in group 160, including `priceNotFound` to entry 4 and `timeLimitOver` to entry 5. `GachaRecordList` holds a rarity-to-text table keyed by upper-snake `e_ItemGrade` names such as `COMMON` and `SUPER_RARE_PLUS`.

Those member names have changed. The payment value is now spelled `ticket`. Validation success is now `Success` and the price case is `PriceNotFound`. The time-limit case is now called `OutOfSeason`. The grades from common up to ultra-rare-plus now use PascalCase: `Common`, `UnCommon`, `UnCommonPlus`, `Rare`, `RarePlus`, `SuperRare`, `SuperRarePlus`, `UltraRare`, `UltraRarePlus`. The `using Aiming;` import is also unneeded. The `Aiming.IteratorTasks` import stays.

I will update each reference to the new name instead of adding compatibility aliases or constants under the old names. Aliases would keep two spellings alive and hide later mismatches. The code already switches and keys directly on enum members, so direct renames keep it readable. The same renames are happening in the other windows that share these enums, such as the direction loader, the lineup gacha window and the treasure-box result window, so this file should follow the same convention.

I need to check that each rename means the same thing and not only that it compiles. `OutOfSeason` has to be the value that used to be `timeLimitOver`, because it drives both the early-return dialog and message entry 5. If the meaning shifted, expired draws would show the wrong dialog. The new names must also stay distinct from one another. The dictionary initialisers would throw at type load on duplicate keys, and the switch would fail to compile on duplicate cases. Some members keep their old spelling here: `notEnoughFreeContinueCount`, `playerFlagError`, `Money`, `TutorialMoney`, `GoldTicket`, `GOLD_RARE` and `GOLD_RARE_PLUS`. I still need to confirm against the enum definitions that those names remain declared as written. The comment above the expired-draw branch still refers to timeLimitOver by name. Its wording stays as it is.

Beyond this file, every other consumer of these enums needs the same treatment. That includes lineup gacha's `GreetingPoint` and `TicketShortage`, the direction loader's grade switch, and the treasure-box sell limit. A full build is the real check that nothing referencing an old name remains.

A test should confirm three things. A success result with an empty prize list still goes down the error path. An `OutOfSeason` result shows the dedicated dialog and returns before the generic one. `ToDisplayName` returns message (160, 0, 4) for `PriceNotFound` and (160, 0, 5) for `OutOfSeason`. It should also check that the payment-icon and rarity tables still produce "icon_greeting" for the ticket type and "C" through "UR+" for the renamed grades.